Parsing an ONIX product that has no CollateralDetail block currently fails with an exception, both when building the main product info (cover image link, summary) and when filling the extra info (argumentaire). Such products are valid input and should still load. The cover link, summary and argumentaire should simply come back as empty strings when that block is missing, so that one sparse record does not break the whole import or lookup.

Right now the cover-image loop calls XPathSelectElements directly on xCollateralDetail, and the summary line later calls XPathSelectElement on the same variable. xCollateralDetail is probably taken from the product with Element("CollateralDetail"), which returns null when the element is absent, so both calls throw an ArgumentNullException. The extra-info path has the same flaw: xProduct.Element("CollateralDetail") is dereferenced immediately to read the TextType 03 text. The comments already admit that these spots throw.

The smallest fix is null-conditional access at each dereference, keeping the existing fallbacks. For the loop, a null source has to become an empty sequence, so I coalesce with Enumerable.Empty<XElement>(). The loop then does not run, and ImageLink keeps the string.Empty it was just given. For Résumé, ?. makes the expression evaluate to a null XElement; the explicit string conversion of a null XElement gives null, and the existing ?? string.Empty takes over. In the extra-info path, x2 becomes null, and the existing check already maps that to an empty Argumentaire. I prefer this over an early return or a guard block, because the other fields (MentionEdition, FeuilletageLink and so on) must still be filled when only CollateralDetail is missing. Enumerable.Empty needs System.Linq, which is probably already imported; I still need to confirm that. I also update the comments so they describe the new behaviour.

A test should parse a product with no CollateralDetail and assert that ImageLink, Résumé and Argumentaire are empty strings while other fields such as MentionEdition are still read. A second test should confirm that a product with CollateralDetail still yields the same link and summary as before.